The test fixture that logs into the application treats the logon as finished as soon as it finds and closes the dealer's system messages window. The logon may not really be done by then, and any other window that pops up along the way goes unnoticed. I want the fixture to wait until the logon actually completes, and to fail clearly with that window's text if anything unexpected appears.

Right now the wait loop calls `FechaAvisos` on the UI thread through `MDI.Invoke`. That function closes every open `SELTETOR.FrmAvisos` and reports success once it has closed at least one. So the fixture stops waiting the moment the messages window shows, even though the logon still has work to do after it. Worse, any other modal window, such as an error box, stays open and is never reported. The test then hangs or fails later with a cause that is hard to read.

I'll make the end condition the arrow cursor coming back on `MDI`, because that is what marks the real end of the logon. Looking for the messages window alone can't mark it. `FechaAvisos` will go through every modal form and close it. If a form is not `FrmAvisos`, it throws with the texts of that form's controls, so the failure says what the window said. If it meets no stray window it returns True, whether or not the messages appeared yet. The cursor check then carries the wait. I close the window before throwing so it can't block the rest of the run. The timeout message changes to "Logon não concluído." because it no longer waits only on the messages. `FechaAvisos` becomes an instance method, which I read as needed to reach `MDI.Cursor` in the same lambda. A test should check two things: an unexpected modal during logon throws with its text, and the fixture returns only once the cursor is the arrow again.